When several requests for different platforms are handled at the same time, the platform recorded for one request can be overwritten by another, so a request may be answered with the wrong platform. Separately, reading a model's .cmd parameter file leaves the file open afterwards. Each request should see only its own platform, and the file should be closed once reading is done.

Right now `_platform` is a plain private static field. The method that parses the model's .cmd file assigns `request.Platform` to it before reading, and whatever uses it later reads the shared value. Two concurrent requests can overwrite each other's platform in between, which the existing comment on the field already admits. Turning the whole class into instance state would be the cleaner fix, but `HandleRequest` and the rest are static and would all need rewriting. Marking the field `[ThreadStatic]` gives each thread its own copy with little churn. The catch is that the `string.Empty` initializer only runs on the first thread. Other threads start with null until the assignment, so any read that can happen before the assignment needs a look. This also holds only if one request stays on one thread, with no awaits or handoffs between setting and reading.

The `StreamReader` for `directory + "\\" + request.ModelName + ".cmd"` is never disposed, so the file handle stays open. I'll put it in a `using` around the read loop. The duplicate-range behaviour for repeated "kk:" lines stays as it is. A test should run two requests with different platforms in parallel and check that each gets its own platform. It should also check that the .cmd file can be opened for writing or deleted right after a call.